The dithering code carries many locals and fields that are declared, and sometimes given a value, but never read. Examples are stray Random instances, a copy of the ComboBox1 setting, array-length counters, error and offset placeholders, and a small index array. They produce compiler warnings and make the dithering routines harder to follow. I want them gone, with the dithered output staying exactly the same for every mode and image.

In this file a class-level line_array is never used, and several routines declare throwaway locals. The first routine creates a Random and copies Glbl.ComboBox1_Parameter into live_Color, yet its noise comes from the fixed seeds x = 1234567 and y = 4292874. Another routine sets up image_array_length, matrix_array_length, ro/go/bo, eo, all_color and a second Random and never reads them. The third has the same length counters plus eo, all_color and rnd. These declarations are dead, so the fix is to delete them rather than find a use for them. Constructing a Random has no effect on the output, and the fixed seeds stay as the source of noise. I should still check that reading Glbl.ComboBox1_Parameter is a plain property read, so that dropping it loses no side effect.

I have to be careful with names that repeat across methods. In the third routine go, bo, rg3 and the r1 family are live, and only eo, all_color, rnd and the length counters there are dead. In the second routine ro/go/bo really are unused, so scope matters when deleting. The sibling dithering files hold the same kind of dead state (line_array, unused Random objects, mono_div_count and similar), so I'll clean them together to keep the project consistent. The check that matters is a regression test: a fixed input image run through each colour mode must give byte-identical output before and after, and the build should show fewer unused-variable warnings.